Each step in the final cut-sphere sequence waits for the length of the animation's default clip, not the clip it just started. When the named clip (first sphere animation, second sphere animation, the second wall's opening) differs in length from the default, the next step fires too early or too late. Each wait should last exactly as long as the clip actually played.

Right now the coroutine plays AnimacaoUm, then AnimacaoDois on ObjetoEsferaCorte. After each one it waits `animation.clip.length`, and after the walls start it waits `MuroAbre_02.animation.clip.length`. `animation.clip` is the component's default clip, so the wait only matches the played clip when that named clip happens to be the default. The existing comment already says so. The fix is to look up the clip by the same name just passed to Play, using `GetClip(AnimacaoUm)`, `GetClip(AnimacaoDois)` and `GetClip(Muro_02Animacao)`. I could set each clip as the default before playing, but that changes component state other code may depend on. Looking the clip up by name keeps Play and the wait tied to the same string.

The `isPlaying` guards stay as they are, so a clip that fails to start still skips its wait. The wall wait still tracks only the second wall, and all three walls are still destroyed together afterwards. GetClip returns null for an unknown name, but the guard probably covers that, since Play on a missing clip should leave nothing playing. That is worth checking. The same default-clip pattern runs through other animation scripts, so they get the same treatment. A test should give a named clip a different length from the default and check that the next step starts when that clip ends.